Sprites and fonts are not fully covered by regression tests. A sprite's collision rectangle should take the animation frame size once an animation is set, and move with the sprite when it spawns. A font glyph's measured height should span every row that holds ink. Both drive collisions and text layout, so a quiet regression here would break gameplay and the HUD.

The existing tests in this class already use game.Do with a live GraphicsDevice, so I can build small textures in memory and check behaviour directly. For sprites I want the whole sequence in one test. SetTexture on a 128 by 64 texture should make Viewport the full texture. SetAnimation with 64 by 64 frames should shrink BoundingRectangle.CollisionRectangle to one frame at the origin. Spawn at (300, 200) should move that rectangle there and keep the frame size. Any step that keeps the texture size, or leaves the rectangle at the origin, probably means collisions hit against the wrong box.

For the font, I make a 5 by 4 texture with white pixels in columns 0 and 2 on rows 1 and 2, then call PrettyFont.Init with "AZ". Each glyph has ink on two rows, so MeasureStringY should return 2. Counting only the first or last ink row, or measuring from the texture top, would give a different number. I still need to check how Init splits glyphs at the blank column so that both glyphs come out cleanly. A fast-plane waypoint test in the airplane tests is part of the same pass.